Pie-style arcs drawn with a line width greater than 1 come out wrong: the point list gets extra inner-edge points meant only for ring shapes. Also, a thin arc can fail when it ends up with too few points to draw. Both cases should render cleanly.

After building the inner points with GetAnglePoint over Rect2, the code appends them in reverse whenever LineWidth > 1. The aim is to turn outer and inner edges into one closed ring. That is right for a thick arc band, but a pie has its own closed wedge geometry, so appending a reversed inner edge there probably distorts the shape. I'll add a check so this ring-building step runs only when IsPie is false. I'd rather gate it at the point of construction than undo the extra points later in the paint path. I still need to confirm how the pie branch later uses ArcPts.

Separately, in the LineWidth == 1 branch, g.DrawLines is called on ArcPts.ToArray() with no count check. GDI+ DrawLines needs at least two points, so a very short or empty arc will throw. I'll guard the call with ArcPts.Count > 1. Tests should cover a thick pie (no reversed inner points appended), a thick non-pie ring (unchanged), and a one-pixel arc with zero or one point (no exception).